In GUIdice, the method that picks the star texture for a dice grade stores the texture key in a local called `name`. That local hides the class's inherited `name` member, probably the Unity object name, which makes the code easy to misread. Anyone editing the method later could mix up the texture key with the object's name. The method should say plainly that the value is a texture key. The texture each grade gets must not change.

The method casts `grade` to `Define.DICE_GRADE_TYPE` and starts a string local at "Bronze". A switch then sets it to "Bronze", "Blue", "Purple", "Gold" or "Star_6" depending on the grade. The string goes to `textureGuider.GetTexture`, and the result is applied in a loop over `txtrStar`. The mapping is correct. The only trouble is that the local is called `name`. GUIdice derives from UIRootEx, which is probably a Unity component, so `name` is also an inherited member. Inside this method the bare identifier means the local, and elsewhere in the class it means the object name, which invites mistakes.

Renaming the local to `textureName` is the smallest fix. I could instead qualify every intended member access with `this.name`, but that leaves the shadowing in place. I could also call `GetTexture` directly in each case, but that duplicates the call six times for no gain. The rename touches only the declaration, the six case assignments and the one `GetTexture` argument. I still need to check the rest of the method body, including the `txtrStar` loop, for any later use of `name`. If one exists, I have to decide whether it meant the local or the object. Grades not covered by the switch still fall back to the "Bronze" default. A test should check that every grade value, including `DICE_GRADE_TYPE_BEGIN` and an unlisted one, passes the same key to `GetTexture` as before.